The boss skill classes are hard to read. They reach the inherited settings lookup through a redundant class-name qualifier, and they use opaque local names, magic degree constants and needless casts. The code should read cleanly and keep its behaviour exactly the same, so that future edits to the skills are easier.

In bsFireballsTurn, both constructors fetch their parameters by writing BossSkill.skillSettings["Fireballs Turn"]. One takes a random count from Random.Range(5, 20) and the other takes an explicit fireballsCount. The class derives from BossSkill, so the BossSkill. prefix is noise. The plain inherited name resolves to the same member, because no local or field in the class shadows skillSettings. The lookup keys "Fireballs Turn", "Shell Move Speed" and "Boss Anim Speed" stay exactly as they are, and so do the values read from them.

This is a readability pass across all the skills. Touching only this file would leave the style inconsistent, so the same qualifier removal goes into the other BossSkill subclasses. Those files also get clearer names in place of names like flag, normalized, component and transform, Mathf.Rad2Deg in place of 57.29578f, and no redundant float casts. One thing needs care: in bsPeaksWall, packDeviation / packSize must still do floating-point division, so I need to confirm the element type of packDeviation before I drop the cast. There is no behaviour to test beyond the existing skills still compiling and producing the same parameter values.